Several lookup loops in the village definitions wrap their row-count expression in an `(int)` cast. The value being cast is already an `int`: a 2D array's total length divided by an enum-cast column count. The redundant casts add noise, make readers wonder whether some floating-point conversion is happening, and are inconsistent with the rest of the cleanup going on across the codebase. I'd like these loop bounds written plainly, with the lookup behaviour of the charge-cost and skill-price functions left exactly as it is.

The loops in GetFacChargeNeedMagStone, GetBombChargeNeedMagStone and GetSkillAddPrice each compute a row count as the table's `Length` divided by `(int)` of the matching `NUM` enum member. The facility and bomb versions subtract one from that count. `Length` on a rectangular array is an `int`, and the divisor is explicitly cast to `int`. The division is therefore already integer division yielding an `int`, and the outer `(int)` does nothing. It only suggests to a reader that a float or long might be involved.

I'm removing just that outer cast and keeping the grouping parentheses and the inner enum casts, because the enum casts are required to divide by the column count. Rewriting the loops to use `GetLength(0)` is tempting, since it says "number of rows" directly. But it would change the expression rather than just tidy it, and it falls outside this narrow cleanup. The same pattern is being stripped elsewhere, such as the GetExpWeapon and GetExpChara loops and redundant float casts on literals, so this stays consistent with that pass.

Behaviour should be identical. The range lookups still stop one row short so that `i + 1` stays in bounds. Minutes below the first START_MIN or at or beyond the last start still fall through to 0, and the skill lookup still returns 0 when no TYPE/LEVEL pair matches. A test should pin down that a minute inside a middle range returns that row's NEED_MAG_STONE. It should also cover that a value at the last row's start yields 0 and that an unmatched skill type/level gives 0. Results before and after must match.